When a card type's top-up gift amount is saved, the duplicate check rejects it if any other card type already uses that amount. Amounts only need to be unique within one card type, so each card type should be able to reuse amounts that another card type has set.

The duplicate check builds a query that looks for active rows with the same SaveMoney. It limits cardTypeID through a subquery, but that subquery only picks the card types that already have this SaveMoney. So the filter narrows nothing, and any active row with the amount counts as a clash, whatever its card type. The edit branch adds id <> @id so a row does not clash with itself, but it has the same flaw.

I will compare cardTypeID directly with a @CardTypeID parameter in both branches, keep the id exclusion for edits, and update the comment. The parameter object passed to ExecuteScalar probably needs a CardTypeID member, and the method needs the card type from its callers. I still need to check how they pass it. A test should add an amount for one card type. It should then confirm that the same amount is reported as a repeat for that type and is free for a different type.